Two things break expression evaluation in these tests. A short expression string (nine characters or fewer) can crash while the EVALUATE operator is built. A NOM_PER percentage check on a negative nominal rejects every value, even the nominal itself. Both should evaluate correctly.

Inside the `expressionString.Length <= 9` branch, the code calls `expressionString.Substring(9)`. At exactly nine characters that returns an empty string. Below nine it throws, because the start index is past the end. So the only value the branch can ever pass is empty, and for shorter input it cannot get that far. I'll pass `string.Empty` directly. That keeps the nine-character result and stops the throw. Guarding the length around the substring would only add a condition that always ends in the same empty value.

In the NOM_PER case, `delta` is `limit1 * limit2`. When exactly one of the nominal and the fraction is negative, delta is negative. The lower bound `limit1 - delta` then sits above the nominal, and the range, which probably also checks against `limit1 + delta`, is inverted, so nothing passes. Taking `Math.Abs` of the product keeps the band symmetric around the nominal whatever the signs. Tests should cover a nominal of -10 with 0.05 accepting -10.5 through -9.5, a zero nominal, and an expression string shorter than nine characters.